The enemy tests spend two cases on things other suites already check: tapping the first enemy to death (gold, counter, next enemy) and a boss kill moving to the next map. Meanwhile, nothing covers the artifact chances for special monsters. A raised gold-monster chance should make a monster worth as much gold as that map's boss, and a raised diamond-monster chance should make a monster that drops one diamond when it dies. I want the overlapping cases removed and this behaviour pinned down, so a change to how monsters are spawned cannot quietly break it.

The enemy tests have two cases I want to drop. One taps the first enemy to death and checks that the enemy is gone, that the next one is attackable, that the counter reads 1/10 and that the gold went up by that enemy's worth. The other kills a boss and checks that the map is 2, that the counter is back to 0/10, that the boss timer is gone, and that `mTotalBossKilled` is 1. The first-run start test covers the same tap sequence, and I am adding the destroyed-enemy and attackable-next-enemy checks there. The fight test that advances the map gains the boss-timer and boss-kill-count checks. With that, both enemy cases are redundant and can go. No test checks `mIncrGoldKingChange` or `mIncrDiamondKingChange` on `GameParameter`.

The new case starts past the tutorial and records the current enemy. It then sets both chances to 100 on `GameParameter`. The enemy already on screen was spawned before the chances changed, so it should be an ordinary one. I kill it with `Attacked(first.MaxHP, false)`, wait 6 seconds and assert that diamonds are still 0. That pins down that the chance is applied when a monster spawns, not when it dies.

The next enemy must then be special on both counts. Its `Gold` should exceed the first enemy's. After I kill it and wait, `CurrentDiamond` should be exactly 1. Last, I press the fight-boss button and compare: the boss's `Gold` must equal that monster's. This checks "as much gold as the boss" exactly, not as a loose upper bound. Setting both chances to 100 assumes one monster can be gold and diamond at once. If the spawn code picks only one kind, the test will show it, and that needs a look.